Offer countdowns, such as the server offers on the HUD and in their menu, need a compact remaining-time label. The full timer string shows every unit, which is too long for small spots. We need a display that shows only the few largest units, e.g. "1h 2m" instead of "1h 2m 3s".

The Timer class can already render a duration in short or long form through GetDisplayString(i_seconds, i_short). Another helper shows only the single largest unit, using the localized hour, minute and second strings. Nothing in between lets a caller say "show at most two units", which is what the offer timers need. I'll add an overload that takes i_units. It reuses the existing (seconds, short) output, splits it on spaces, keeps the first i_units pieces and joins them again with single spaces. That way the formatting and localization stay in one place and are not written a second time.

The catch is that splitting on spaces only works if each unit is a single space-free token. That holds for the short form, for example "1h 2m 3s". If a localized or long form puts a space between the number and the unit, this would cut it apart, so I still need to check how callers use it. If i_units is zero or negative, Take yields nothing and the result is an empty string. If i_units is larger than the number of parts, the whole string comes back unchanged. A test should check that 1 h 2 min 3 s with 2 units in short form gives "1h 2m". It should also check that a value with fewer units than requested stays intact. Finally, the new System.Linq import is needed for Take.